The stock-count closing code still reads its count type (shelf count versus full pharmacy-fullness count) from a separate enum set in another namespace, plus a few related enums kept there. The goal is to retire those duplicates so everything uses the shared project enums, without breaking stored data. Today the shared enums lack several members: purchase types, tracking-service product states, a QR swap type, and the names the closing code and other callers expect (MustahzarRaf, EczaneDoluluk). Every number already persisted or exchanged must keep its meaning.

The shared enums currently cover only part of what callers need. The count-type enum has KismiUrunSayim, RafSayim and TamSayim. The stock-count transaction, however, branches on a shelf count and a fullness count by other names. It takes those names from the separate enum set, brought in through a using directive. The trend enum only has Degismez, Artar and Azalır. The price-type enum ends at KamuEsdegerKullan. The purchase-type enum has only Alim and AlimIade. The status enum whose members include KayitliDegil, Hata and ITSKullaniciBilgiHatasiHata has no members for the product states the tracking service reports or for in-pharmacy states.

Where an old name refers to the same concept, I make it an alias of the existing member rather than a new number. So MustahzarRaf equals RafSayim, EczaneDoluluk equals TamSayim, Sabit, Yukseliyor and Dusuyor map onto the trend members, and PerakendeFiyat and KamuEsdegeri map onto the price members. Persisted integers then keep their meaning, and callers can switch namespaces without remapping values. Renaming the existing members would break every current user, so aliasing is the better route.

Genuinely new concepts get explicit values: EDepoAlis 5 and AllianceAlis 6 in the purchase-type enum, OTOMASYON 6 in the QR swap enum, in-pharmacy states 12–15, and tracking states 108–120. I still need to check that none of these collide with existing members in those enums, and that they match what the data and the service actually use.

The aliases have side effects. ToString and name-based serialization on aliased values can return either name. A switch cannot have case labels for both a name and its alias, because they are the same constant. Enum.GetNames and any UI lists built from it will show duplicates.

In the count transaction, I qualify the type as ProjectEnums.SayimTipi and drop the old using. Dropping it means ResultBag has to be fully qualified as Data.DBExecuter.DBBases.ResultBag. Other callers of the old enums probably need the same move. Tests should confirm each alias has the same underlying value as its original, and that the new members carry exactly their stated numbers.